The source files in the ZalneZa.Repository.Metadata.Objects namespace pile up using directives that nothing in them references any more. This clutters the headers, hides the real dependencies and trips unused-import warnings. The files should import only what they actually use, and behaviour must not change.

This file opens with a long block of using directives. Several of them, such as Repository.Common.Commands, Repository.Common.Data, Contracts.DataContracts.Packets, Contracts.Services, Metadata.Objects.History and Metadata.Restrictions, probably have no types referenced in the body. They look like leftovers from earlier refactoring. The directives that remain, like Common.Validation, Common.Metadata, the Notifications contracts and Objects.Bulk, are the ones the class still appears to need. I'm taking out only the unused ones and not reordering or rewriting anything else, so the change is easy to review and cannot alter behaviour.

The risk is an extension method or an attribute that resolves only through a namespace I drop. That fails at compile time, not silently, so a full build of the solution is the check. The sibling files in this namespace get the same cleanup. In one of them Common.Metadata.Selection turns out to be needed. There is no runtime behaviour to pin down in a test. The existing suite passing and a clean build are enough.